Every call into QEventCenter currently has to cast its event id to int, for example (int)QEventType.QEvent_Timer_Second. The casts clutter every register, unregister, send and timer call. They also mean any stray integer is accepted where an event type is meant. Callers should be able to pass the QEventType value itself, and each module, including this one with its one-second countdown timer, should be updated to do so consistently.

This helper wires up a one-second timer. It registers TickCountDown_Handler against QEventType.QEvent_Timer_Second, starts the timer with SendTimerEvent using a 1f interval, no immediate fire and a repeat of -1, unregisters the handler on teardown, and removes the timer in Cleanup. Each of those four calls casts the enum to int. The casts are noise, and they let unrelated integers slip into the event API. Once QEventCenter's methods accept QEventType directly, which probably means new signatures or overloads, the casts here can go. The same cleanup applies across the other modules that use the event center: team requests, the fight UI and item tips. The message-service calls with (int)MsgIdEnum are a separate API, and I leave them untouched.

The risk is in behaviour rather than syntax. The event id must map to the same key whether it is registered, sent or removed. Otherwise a handler could silently stop firing, or Cleanup could fail to remove the timer so it keeps ticking. If int overloads still exist during the transition, I need to confirm the enum calls resolve to the intended overload. A test should register a handler, start the timer, check that it ticks each second, then call Cleanup and check that no further ticks arrive.